After page 7 starts the device reboot, the wait is never counted. The progress bar does not move and "Start browser" never becomes usable, so the user cannot reach the device's web page. Also, clicking the label beside "Initialize new system" does nothing. It should select that option and make "Erase HDD Data" available, just as the option itself does.

Page 7 starts Timer12 for the reboot wait, but nothing handles its Tick event. So time_index never advances, ProgressBarCount and PBXCount stay where they are, and Button_ie stays disabled. On each tick I'll increment time_index, set the percentage from time_index / time_wait, and redraw with ProgressBar, the same way the other progress timers do. When time_index reaches time_wait, I'll reset it to 0 so the next wait starts clean, stop Timer12, and enable Button_ie, which now goes through StartBrowser with IPBox.Text. A timer keeps the form responsive, which sleeping on the UI thread would not. time_index is reset as soon as it reaches time_wait, so the percentage should not go past 100. A zero time_wait, however, would throw on every tick and be swallowed by the empty Catch. The timer would then never stop, so I still need to check how page 7 sets time_wait.

For the label, clicking LbN12UpAll will set rdxN12UpAll.Checked and enable cbxN12UserData. I still need to check whether the other choices disable that checkbox again.

Tests should cover three things. After time_wait ticks, the bar is at 100, Timer12 is off, and Button_ie is enabled. After one tick fewer, the button is still disabled. Clicking the label checks the radio button and enables the checkbox.